The NEGOCIACIONES table object only carries the negotiation number (NUMERO_). There is no way to say which article a negotiation applies to. It needs to hold an article code so that callers can record it, read it back and work per article.

Right now NEGOCIACIONES defines a single non-nullable int column, NUMERO_, which is also the primary key. SetTable writes that one value into a fresh row, and SetProperty reads it back with NNInt32, falling back to the first row when no row is passed. To carry an article I'll add a string property, CODART_, and handle it the same way in all three places: the column setup in Nueva, the row write in SetTable, and the read in SetProperty through NNString. I'll follow the pattern PICKING uses for its OBSERV_ string and initialise CODART_ to string.Empty in Nueva, so it never starts as null.

I'm leaving the primary key as NUMERO_ alone. I'm also not setting a MaxLength or trimming with Left, because I don't know the article code length. The real column width in the database still needs checking, along with whatever persists or queries this table. A test should round-trip CODART_ through SetTable and SetProperty. It should also check that a DBNull value reads back as an empty string, assuming NNString maps DBNull that way.